The land part of the wealth report (Grundvermögen) comes out with zero sums. The domestic totals, the 13a and 13d favoured parts, the market values, the unfavoured and favoured debts, and the foreign totals all stay at nothing, however much property is entered. Each property should add to the sums for its location, inland or abroad, using the same values the land calculation works out for it. Its debts should add in the same way. Then the report agrees with the calculation.

The method that builds the domestic sums loops over Gegenstaende, but the loop only reads ArtLageGrund and adds nothing. So every local total, such as inlGrundOhneVzgdSatSw, dInlGrundBeg13dSW_E, summeSchuldNiBegInlGrundSw and schuldInlGrundOhneVzgdSatVw, stays at 0M. ErmittleAuslandSummen is no better: it declares its four foreign totals and adds them to the table untouched. It never looks at Gegenstaende, which is why it carries a CA1822 "mark static" suppression.

I could read Steuerwert, Verkehrswert and DavonWohnzweckeSW straight off each item. That would drift from the land calculation, though. BerechneEFGrundWerte works on a copy, applies overrides per ArtLageGrund and scales by share. So I want to call it, and BerechneEFGrundSchuldenWerte for each debt line, and sum what they return. Both are private to EFGrundvermoegenBerechnung, so I make them internal. For debts, the unfavoured domestic amount is the debt's SchuldInlGrundSw less its 13a and 13d parts. The 13d part goes to dSchuldGrundvermInlandBeg13cSW_E, a key whose "13c" naming is unclear, but that is the key the template reads. Items abroad feed the foreign totals. Since ErmittleAuslandSummen then uses instance state, the suppression goes. An ArtLageGrund other than Inland or Ausland adds to neither group, although the calculation has branches for three cases of ArtLageGrund.

The test should go through FillAusgabeListen and read the summary table. I will use a domestic house of 300,000 tax value and 320,000 market value, with 100,000 let for living. It carries a 50,000 mortgage, 20,000 of it on the let part. A foreign house of 250,000 sits beside it. The test should pin down 300,000, 100,000 and 320,000 for the domestic value, favoured part and market value. It should also pin down 30,000 unfavoured debt, 20,000 favoured debt and 250,000 abroad. That checks both the location split and the debt subtraction.